When a project's version name runs past 11 characters, the uploader writes up to 16 bytes of it into version.hex. The device keeps and reports only 11 characters, so afterwards the application on the device no longer matches the project. Longer names should upload and still be recognised.

VersionForm.Write fills a 16-byte buffer with the ASCII of the name, copying Math.Min(16, name.Length) characters, and pads the rest with zeros. The device, as Set Application Info allows, keeps and reports only 11 characters. A name of 12 to 16 characters is therefore written whole, but the device reports it shortened, so anything comparing the two probably sees a mismatch. The fix is to copy at most 11 characters and leave the 16-byte layout with its zero padding as it is. I am not changing the file format, because the uploader and device expect 16 bytes. I am also updating the class summary to state the 11-character limit.

A test should use a project name longer than 11 characters. "BoilerControl1" works, and the generated C should then contain "void BoilerControl1(". After the upload, the in-target test should start, find the application and poll without showing any message box. Names of 11 characters or fewer are unaffected.